The expression parser's token type has misleading member names. Every token carries a field called `Reason` that actually holds its kind (operator, parenthesis, number, reference). It also has a field called `Detail` that holds the token's literal text, and a static `DescribeReason` helper that returns the operator or category symbol. Reading the parser or the node renderers, it looks as though they are inspecting error information rather than tokens. I want these members named for what they hold, so the parsing and rendering code reads correctly. Parsing and rendered output must not change.

Today the parser walks a `List<ErrorReport>`. In the comparison step it scans for a token whose `Reason` is `Equal`, `NotEqual`, `GreaterThan` or `LessThan`, counts such operators, and passes `comparison.Reason` into `ComparisonNode`. The additive loop reads `tokens[0].Reason` and checks it with `IsArithmeticOperator`. The term loop checks for `Multiply` or `Divide`. `BuildOperand` branches on `Minus`, `OpenParenthesis` (with depth tracking against `CloseParenthesis`), `Reference` and `Number`. For references and numbers it reads `tokens[0].Detail` as the name or as the string handed to `double.Parse` with the invariant culture. Nothing in this file treats these objects as errors, so the names actively mislead.

The root of it is the token class itself. It has `Reason` and `Detail` fields, two constructors taking unhelpfully named parameters `e` and `v`, and a `DescribeReason` switch that maps each `CopyColumn` value to a `StringTable` symbol, falling back to a default string. `ToString` appends the detail after a separator when it is non-empty. I plan to rename the fields to `Kind` and `Text`, the helper to `DescribeKind`, and the constructor parameters and the local `r` to matching names. `r` becomes `symbol`, since it holds the symbol text.

I am deliberately keeping the class name `ErrorReport` and the enum name `CopyColumn` as they are. Both are unclear too, and the code invites renaming them. But they are referenced in many more places: the parser signatures, the node constructors, and probably the tokenizer and visitors. Folding that into this step would make it much harder to check that nothing else changed. Member names are the part that confuses readers at the exact points where tokens are inspected, so I start there and leave the type names for a separate pass.

The rename has to reach every caller or the build breaks. In this file that means every branch condition and both `.Detail` reads. Outside it, the `Render` methods of the comparison node, the negate node and the binary arithmetic node each call `Support.ErrorReport.DescribeReason` to print their operator, and they need to call the new name. The tokenizer that constructs these objects uses the constructors positionally, so it probably needs no edits, but I still need to check it for direct field access. Anything that reaches these fields by name through reflection or serialization would not be caught by the compiler, so that needs a search too.

There is no intended behavioural change, and the edge cases are about keeping that true. Unary minus must still bind to just the next operand, so "-1+2" stays (-1)+2. The parenthesis scan must still start at depth 1 and stop when depth returns to zero, reporting unbalanced parentheses otherwise. Reference names must still be accepted when options are null or unrestricted, and checked with `KnowsName` otherwise. Number text must still parse with the invariant culture. The invalid-operand message still appends `comparison.ToString()`, which now goes through `DescribeKind` and `Text`, and it should produce the same string.

Tests should pin down that output is identical. That means rendered strings for comparison, negate and arithmetic nodes with each operator kind, and a comparison with more than one operator. It also means `ToString` on a token with and without text, and a parse of a nested, parenthesised expression with a unary minus and a decimal number checked under a non-invariant current culture.